The wallet tests are flaky. A pushed discount is saved to the phone's local database in the background, but the tests go straight on to checking the Wallet screen, restarting the app, opening a notification or swiping rows. Sometimes the save has not finished yet, so a correct build fails or checks the wrong thing. The tests should wait until the expected number of discounts is stored before acting on them, and should fail clearly if that number never shows up.

Right now each wallet test calls phone.Do("push ...") and then reads the Wallet screen or calls App.Start(dataDir) to simulate a restart. The push handler probably writes the Discount to LocalDatabase asynchronously, so there is a race. A restart can happen before the write is flushed, and a swipe can land on a list that has only one of the two discounts. The same pattern appears in the push-registration test and in App.Toast, which is also being made to poll with a bounded wait.

I'll add a small helper, SavedDiscounts(count). It queries new LocalDatabase().TryGet<Discount>() every 100 ms, for up to 100 tries, and stops early once the count matches. It returns the last count it saw, so Assert.Equal(1, SavedDiscounts(1)) reports the real number if the timeout runs out. That beats a fixed sleep and beats putting the wait inside the UI calls. Opening a fresh LocalDatabase each time means I read what is persisted, not some cached state. In the notification test I wait after "open 1". Then I navigate to "McMinnville" instead of "Raffle Entries" before checking the Wallet, which looks like a more reliable way to leave and re-enter the Wallet screen.

Edge cases. If leftover discounts are in the database, the count would go past the target and never match. That is probably why NewDataDir now clears one shared root on first use. Because Toast now waits up to 10 s, the tests that assert no toast should read DeviceState.Current.CurrentToast directly. Otherwise they stall, or could catch a late toast. Each test should pin down that the exact number of discounts is persisted before it relies on them.